When a saved splash .bin is turned back into a BMP, the colours come out wrong. Each 16-bit pixel has its two bytes in the wrong order, so black and blue areas do not come back as black and blue. The rebuilt image should show the same colours as the source, so the preview can be trusted.

The conversion skips the .bin file's 40-byte header. It then copies each byte in order into the buffer after the 66-byte BMP header, with j running up to the 153639 bound. The BMP header declares 16 bits per pixel with bitfield masks, and a BMP stores each pixel low byte first. The .bin holds them high byte first, so copying the bytes straight across swaps the halves of every pixel and scrambles the colour channels. Rewriting the header or the masks would not help, because no mask layout matches bytes in that order. I'll walk j in steps of 2 instead and write bimage[j + 1] before bimage[j], advancing inc once for each byte.

Because j starts at 40 and stays below 153639, the pairs stay aligned and the last read is index 153639. That means the .bin must hold at least 153640 bytes. The inc start value and the read length from numBytes still need a check against that. The test should round-trip a saved logo.bin through makebmp. It should then assert that a known black pixel reads as black and that a known blue region is strongly blue with little red or green.